The stopwatch sample plugin returns UseWindowHandleType.WindowPlaceExpantion from nUseWindowHandle, and that name matches none of the members the shared plugin interface defines. The plugins use a mix of inconsistent names for this value. The stopwatch plugin should use a valid member so it builds against the common interface.

The stopwatch plugin's nUseWindowHandle property returns UseWindowHandleType.WindowPlaceExpantion. The shared CFusenPlugin interface now defines the enum with only None (0), FusenAndControl (1) and FusenOnly (2). Its summary describes them as: not used, called after the background is drawn, and called after everything is drawn. The plugins each invented their own spelling for this value, such as NotUse, NONE, TextFusen and UseWindowHandleType_2. Those spellings no longer compile, so every plugin has to be mapped onto one of the three members.

For the stopwatch, the name WindowPlaceExpantion is unclear and doesn't map cleanly to any member. The trailing comment asks whether the fusen handle is needed, so the plugin does want the handle. Between FusenAndControl and FusenOnly I pick FusenAndControl, value 1, the same choice made for the text plugin. I'll set that and keep the other properties unchanged. A build of every plugin against the new enum would confirm that each name now compiles. Ideally a check also reads nUseWindowHandle back as FusenAndControl.